Several student score features misbehave. A student's average score picks the wrong "best" attempt per course because scores are compared as text, so 9 beats 85. Filtering by the "其他" grade option breaks the query when no score column is chosen. Clearing second-retake scores for a semester also resets rows that never had one, changing their score type and credit flag. Scores with a scheduled publish date appear before that date and stay hidden after it. The averages, filters, retake clearing and publish timing should all behave correctly.

The average-score query builds a derived table by unioning TotalScore, FirstRepetitionScore and RepetitionScore per record. It groups by ID and takes MAX, then averages with a cast to float. The three columns are only checked with ISNUMERIC, so MAX runs on the stored strings. That is a text comparison: "9" sorts above "85", and "100" sorts below "99". The outer cast comes too late, because the wrong value has already been chosen. I will cast each branch of the union to float, so that MAX compares numbers, and update the comment to say so. A side effect is that UNION now treats "85" and "85.0" as the same value. That is harmless, since only the maximum per ID matters. The outer stuavgscore<=100 filter and the avg cast stay as they are.

In the search-condition builder, the "其他" branch splices text2 straight into "csr." + text2 + " not in(...)". When text2 is empty, this produces "csr. not in", which is invalid SQL. The very next check in the loop handles an empty text2 on its own. So an empty column is clearly expected, but the "其他" branch returns before that check can run. When text2 is empty, I will fall back to TotalScore as the column. That seems the natural default for a grade-level filter, though I should confirm that the later empty-text2 path means the same thing. Restructuring the branch order is another option, but it would change how other grade values are handled, which I do not want.

DelRetakeSemesterScore has two branches. For scoreType 2 it clears FirstRepetitionScore. In the other branch it clears RepetitionScore and sets ScoreType=2 and CreditUpdate=1 for every row in the semester. That means rows still at ScoreType 1, which never had a second retake, get promoted to 2, and their CreditUpdate is overwritten. I will make the update conditional. ScoreType goes from 3 to 2 and is otherwise left alone. CreditUpdate goes from 2 to 1 and is otherwise left alone. Adding a "ScoreType=3" condition to the WHERE clause would be narrower, but then RepetitionScore would not be cleared on other rows that might hold stray values. A CASE expression keeps the blanket clear and protects the type fields. The summary comment should say that only re-study rows return to ScoreType 2. I should still check that getCourseIDsBySemesterID(semesterID, 2) and the later credit recompute still pick up the right courses. I am not changing the other branch.

In the score listing, publishType 2 currently shows the real scores when publishDate compares greater than now, which is before the publish date. Otherwise it shows the date. That is backwards. The condition becomes Compare(...) <= 0, so scores appear from the publish moment onward. Using <= means a date exactly equal to now counts as published, and the comment needs rewording to match.

I have to be careful to keep each fix scoped. The publishType 1 path and the "no row" fallback to 未发布 do not change. The comment above that block describes those cases and they remain accurate.

Tests should cover the following. A student with TotalScore "9" and RepetitionScore "85" on one record should average as 85, and a record with "100" against "99" should count 100. The "其他" filter with an empty column should produce valid SQL that targets TotalScore. Clearing RepetitionScore should leave ScoreType 1 rows and their CreditUpdate untouched, while ScoreType 3 rows drop to 2 with CreditUpdate 2 becoming 1. For publishType 2, a past date should show scores and a future date should show the date string.